Opening a saved validation log or a saved results file from the form's dropdowns builds the path with lowercase folder names, "validationLogs" and "results". These do not match the capitalised folder names. On case-sensitive file systems the files are not found. Both paths should resolve to the actual folders.

The handler for cmbo_ShowValidationLog builds its path from DataDirectory plus "\validationLogs\" plus the selected text. It then passes that path to ShowFile. cmbo_ResultsAvailable_SelectedIndexChanged does the same with "\results\" and appends the selected item and "Disp.txt" before calling ReadValuesFromResultsFile. The folders are probably named ValidationLogs and Results wherever they are created. On Windows the casing mismatch goes unnoticed. On a case-sensitive volume, or under Mono on Linux, the lookup fails.

The smallest fix is to spell these two literals as "\ValidationLogs\" and "\Results\", so the folder names match. I'm not normalising paths, because other path builders in the project likely already use the capitalised form. Before settling on that, I still need to check where these folders get created, and check any other handler, such as the data log combo, for similar lowercase folder literals. A test should write a file into each capitalised folder, select it in the combo, and confirm it loads on a case-sensitive file system.